Booting the game world again in the same test process leaves the profile picture downloader from the previous boot behind. A later boot, with a different user or friends, may not download and cache pictures the way a fresh device would. Tests that boot more than once need each boot to start clean.

GameWorld's reset between boots clears static state by reflection. It sets FbManager's LoggedUser, _isLogged and UserDataFetchComplete back, resets TrippyUserDataSyncherView.SyncState, and empties the BGM and sound-effect dictionaries. It leaves ImageDownloader's static _istance alone, so the singleton, and whatever it holds, probably carries over into the next boot. The Facebook tests now check that pictures for "1001" and then "3003" are cached across several boots in one test, so a stale downloader could make those checks depend on test order.

I null _istance the same way the other statics are reset, since the reset already relies on reflection with these flags. That is probably less intrusive than adding a reset method to ImageDownloader. I still need to confirm the singleton getter recreates the instance lazily when the field is null. The picture-cache assertions after login and after a kept-session boot should pin this down.